The dialogue prototype's line-display code makes a redundant string conversion before putting a dialogue line into the text field. Two of its comments also carry an awkward "shown code" qualifier. The code should read cleanly and the on-screen behaviour should stay exactly the same.

When a line is displayed, the method takes `dialogueLine` from the current character's `Dialogue` entry at `m_iCurrentDialogueIndex` and assigns `completeSentence.ToString()` to `WholeAreaTF.text`. It then sets `m_eState` to `kWaitingForInput`. `dialogueLine` is probably already a string, so the conversion does nothing. I'll assign the value directly. If the field turns out not to be a string, the compiler will reject the direct assignment, so I would find out at once. One edge case is a null `dialogueLine`. Calling `ToString()` on it would throw, but assigning null directly would not, so the direct assignment is no worse.

The comments on `m_CharacterDisplayTime` and on setting `m_bShouldFinishSentence` qualify themselves with "by the shown display code" and "by the shown code", which reads strangely. I'll shorten them to say plainly that the value is not read. Their claim itself stays as it is. Whether those two members are really unread elsewhere is a separate question that still needs a look. Nothing else in this file depends on the edit. A test should check that clicking shows exactly the `dialogueLine` text and leaves the state at `kWaitingForInput`.